The shared column-reinforcement data model has had several members renamed: the bar-layout fields for the spiral flag, the "ties up to beam" flag, the tie-leg and arrangement kinds, and the bar-set and bend-material names; the bar-set collection's index lookups; and the details-control calls for its role, clear height and refresh. The stirrup settings page still uses the old names, so it no longer builds against the model. It needs to work against the current model again. Saving and loading stirrup settings, index lookups, and the available-height checks must behave as before.

Right now the stirrup page reads and writes its state through the old member names. On load it sets chkSpiral from BarLayout.IsSpiral and selects rdoTiesUpToBeam when BarLayout.UpToBeam is true. On save it fills aLayout.TieLegKind, ArrangementKind, BarSetName, BendMaterialName, UpToBeam and IsSpiral. It gets indices through TopBarSet.IndexOfBarSet and IndexOfCover. In three places it limits the section height with the details control's GetRole and GetClearHeight. After a state change it calls RefreshView on that control. None of these names exist in the model anymore, so the page breaks.

The cause is a rename in the model that other code has already followed. The column drawer calls TopBarSet.AddSection and reads BarLayout.LayoutType. The Revit placer reads BarLayout.MainBar and checks LayoutType == 3. So the fix is to follow the new names, not to add compatibility shims or aliases on the model. An adapter layer would leave two vocabularies for the same fields, and every other caller has already moved. I map each old member one-to-one to its new name: the spiral flag, still driven by chkSpiral, goes into SecondaryOption. The beam radio goes into UseBeamDepth. The tie-leg count goes into LayoutType and the arrangement kind into SurfaceType. The bar-set and bend names go into MainBarSetName and MainBarName. The index lookups become IndexOfSection and IndexOfArea.

The details-control calls need more care than the field renames. GetPictureKind compares against RoleKind.Language, as before, so the branch condition keeps its meaning. ComputeSpacingHeight replaces GetClearHeight in both height-check methods and in the section-dimension calculation. Its name suggests it computes a value rather than returning a stored one, so I need to check that it still gives the clear height above the section, in the same units, that the comparison against vSectionDimensionHeight expects. RefreshIfInitialized replaces RefreshView after the label colours are updated. It probably skips the work when the control has not been set up yet. That should be harmless here, since UpdateStirrupImage and UpdateCombosLongigBarsDiam still run afterwards. But I should confirm that the control is initialized by the time this handler fires in normal use, or the view would silently stop updating.

Some things stay as they are. The AfterResetData handler is still attached only after the initial SetDataBase calls. The hook and stirrup name assignments (FirstStirrupHook, FirstTieName and so on) keep their names. The cover comment about spiral mode still holds, because chkSpiral is still the source of that flag. The casts to int for GetTieLegCount and GetArrangementKind stay. Only the destination field changes.

Elsewhere, any remaining readers of the old BarLayout names in other pages, and any serialization of these fields, still need a look. If the stored field names changed, older saved data might not map across, and that is worth checking before relying on the rename. I also want to make sure LayoutType carries the same tie-leg value that the drawer later casts to StepKind. Otherwise the drawing and this page would read it differently.

A test should round-trip the stirrup settings: set the spiral checkbox and the ties-up-to-beam radio, save to a layout, reload, and expect the same control states. It should check that the bar-set and cover indices match the selected entries. With the picture kind set to Language and a small spacing height, the section-dimension height should be clamped to that value, just as it was with the clear height.